Several VM instructions give wrong results. Subtraction and division over a list of operands, for int, float, int3 and float3 where they exist, do not treat the first operand as the starting value, so "a − b − c" and "a / b / c" come out wrong. In time-sequence sampling, PingPong wrapping picks the wrong direction for most fractional positions. Loop wrapping before the start of the sequence lands outside the 0–1 range. The float3 random-range instruction ignores the per-entity seed it computes, so every entity gets the same values. Scripts should get the arithmetic and sampling results they were written to expect.

The multi-operand subtract and divide handlers all share one shape. They hold an accumulator called value, read each operand address in a loop indexed by i, and fold the operand in with value -= operand or value /= operand before storing to the destination. The accumulator's starting value is set above the loop and probably defaults to zero. If so, subtraction yields the negated sum of the operands, and float division yields zero, or NaN when an operand is zero. The add and multiply handlers get away with this pattern because their identity element works as a seed. Subtraction and division need the first operand as the seed.

I'll fix this inside the loop. On the first iteration the accumulator takes the operand, and after that it applies the operator. I could instead read the first operand before the loop and then iterate over the rest. That would mean restructuring the read-head handling in four subtract handlers and two divide handlers, though. Assigning when i is 0 keeps each handler's structure and the order of address reads unchanged. It also makes the code independent of whatever value is initialised to. A single operand now stores that operand unchanged, which is the natural answer.

In the sequence sampler, the PingPong branch computes parity with posInSeq % 2 on a float. For 1.3 that gives 1.3, which is not equal to 0, so the branch is right only by accident. For 2.3 it gives 0.3, which is also not 0, so that segment plays in the wrong direction. Parity has to come from the integer part: floor the position, cast it to int, then take % 2. The branch for positions below zero has the same problem. It already uses fracAbs, so I'll floor fracAbs there and keep the inverted mapping that branch already applies to loc.

The Loop branch for negative positions uses modf, which returns a fractional part carrying the sign of the input. For −0.25 that part is −0.25, and 1 − (−0.25) gives 1.25, which falls outside the sequence. It should be 1 + modf, which gives 0.75. At an exact negative integer modf returns 0, so the result is 1.0. Whether 1.0 or 0.0 is wanted there is worth checking against the positive branch. The positive branch uses frac and maps whole numbers to 0.

In the float3 random-range function, SeedCommon produces seed2 by mixing in the id, update mode and asset index. The three StatelessRand calls then use the raw seed instead, so that per-entity mixing is lost. Switching them to seed2 matches the obvious intent. I should check the scalar variant and any other random helpers for the same slip.

Tests should cover several cases. Subtracting with operands 10, 3, 2 should give 5. Dividing 12 by 3 by 2 should give 2. A single operand should pass through unchanged. All of these should hold for the int, float, int3 and float3 forms where they exist. PingPong should be sampled at 0.3, 1.3, 2.3 and their negatives, and the results should alternate direction by segment. Loop at −0.25 should give 0.75. The float3 random function should return different values for different ids with the same seed.